When a note is placed on the mirrored side of a subassembly (side -1), its vertical delta is flipped too, so the note lands below its reference point when it should be above it. Mirroring should affect only the horizontal position. The elevation delta should keep its sign on both sides.

Right now the note point's position comes from CommentRef plus two deltas, dOffset and dElevation. These are parsed from the LayoutDeltaOffset and LayoutDeltaElevation parameters through SaRtUtils.GetParamValue, at the reference point given by RefPoint. Both deltas are multiplied by side. With side -1, a positive elevation delta therefore pulls the note down instead of raising it. Mirroring a subassembly to the other side is a horizontal reflection. Only the offset should change sign, and elevation has no left or right. So I keep side * dOffset and add dElevation without scaling it. The comment above these lines also claims both deltas are scaled, so I rewrite it to say only the offset is scaled. The offset example in it (ref offset 2, delta 0.5, side -1 gives 1.5) still holds.

Where side is 1, nothing changes. The existing behaviour around the parse stays as it is: int.Parse throws on a non-integer RefPoint, and the TryParseDouble results are used whether or not the parse succeeds. A test should use side -1 with a nonzero elevation delta and check that the elevation equals the reference elevation plus the delta, and that the offset is still mirrored. A second case with side 1 should give the same elevation.